The GeneXus-generated C# code has redundant expressions that code-analysis tools flag. Null flags are set through a ternary that yields true or false from a boolean condition that is already true or false. Loop counters are cast to int when they are already int. These should become plain, equivalent expressions without changing behaviour, so the code reads cleanly and stops raising analyzer noise.

In the reset path for A355ResumenPendienteErrorAlGenerar, n355ResumenPendienteErrorAlGenerar is assigned `cond ? true : false` around String.IsNullOrEmpty(StringUtil.RTrim(...)). That is just the condition itself. In the Jscriptsrc loop, idxLst is an int, and `(int)(idxLst+1)` casts an int sum to int. Both forms are harmless but redundant and get flagged. Dropping the ternary and the cast gives the same value in every case. A null or empty string, or one that trims to empty, still sets the null flag to true. The loop still steps by one up to Form.Jscriptsrc.Count.

The same ternary pattern appears for n355 and n217ResumenHistoricoEstado in the sibling transaction files, so I am applying the identical rewrite there to keep them consistent. Other generated objects probably contain more instances, and I still need to search for those. Since behaviour is unchanged, a test only needs to confirm that the null flags match for empty, whitespace-only and non-empty input, and that every script source is still added.